On the grid page of Form1, DataGridView3 shows no effect from its event handlers. The row headers carry no row numbers. Clicking a cell does not do what the click handler intends. Editing column 1 does not get its special editing control treatment. Finishing an edit does not run the end-of-edit logic. The handler procedures exist in the code, but nothing calls them. The same kind of disconnection affects text boxes and buttons elsewhere on the form. The grid should number its rows and react to clicks and edits as its handlers describe.

Form1 is a partial class, and this part holds four procedures for DataGridView3: EditingControlShowing, CellClick, CellEndEdit and RowPostPaint. Each has the right event-args signature, but none carries a Handles clause. VB only wires a WithEvents control's event to a method through Handles or an explicit AddHandler. So unless something attaches these, they never run. Because nothing runs RowPostPaint, the row-number drawing in the header never happens. The CellClick guard that reads the current row, with its Try around Value.ToString for empty cells, is dead code as well.

The fix I want is the one the rest of the project is already taking. I'll add a Handles clause for the matching DataGridView3 event to each sub: Handles DataGridView3.EditingControlShowing, .CellClick, .CellEndEdit and .RowPostPaint. The other partial files get the same treatment for the TextBox KeyPress filters, the debugging and password buttons, and CheckBox_FRDispEn. The alternative is a block of AddHandler calls in Form1's load code. That would break the pattern, and the wiring would live far from the handler. It requires that DataGridView3 is declared WithEvents in the designer file, and I still need to check that. I also need to check that no AddHandler for these events exists somewhere already. If one does, Handles would make each handler fire twice, and CellEndEdit would do its work twice per edit.

Once the handlers are live, their bodies will actually run, so I need to read them again. EditingControlShowing assigns e.Control to a DataGridViewTextBoxEditingControl only when CurrentCell.ColumnIndex is 1. CellClick and RowPostPaint rely on CurrentCell and RowHeadersDefaultCellStyle respectively. A test should open the grid and check that the headers show 1, 2, 3 and so on. It should click an empty cell without an exception and click a filled one. It should edit column 1 and another column and confirm that CellEndEdit updates the row exactly once.